The serial port executor defines its own private copies of the STX and ETX framing bytes. Other parts of the protocol code also hard-code bytes such as status values and command codes. These duplicates can drift apart. The framing bytes should come from the one place that defines the message format, so that framing is defined once.

SerialPortExecutor has private Stx (0x02) and Etx (0x03) constants. In its read loop it drops every byte until it sees Stx. It then collects bytes and returns the reply as soon as it sees Etx. The command message type probably builds frames with the same delimiters, which means the framing knowledge lives in two places. In the response classes and the event-error check, similar literals appear: a raw status cast to byte and compared with 0, and 0x07/0x01 compared against Cm1/Cm2. The cleanup is to have each of these places reference the canonical definition.

Here I delete the local constants and compare against E_CNCommandMessage.Stx and E_CNCommandMessage.Etx. That needs a using for the Messages namespace. I still need to check that those members exist and are publicly reachable with the same byte values. Behaviour must stay identical, including skipping leading noise and returning on the first Etx. A test should feed noise, then STX, payload and ETX, and check that the exact frame comes back.